The advanced photo editing window builds image paths from image_name_prefix and image_name_suffix, but it resolves them as archive file paths rather than taking them as plain names. The workload should keep these settings as bare name pieces, so that images load correctly both from the source directory and from images extracted out of an archive into the temp folder.

The window's Init currently reads image_name_prefix and image_name_suffix through settingsParser.GetArchiveFilePath. It then joins them with the source directory it is given, as {sourceDir}\{prefix}{index}{suffix}. The workload content is gaining archive support. When an archive is set, it extracts each prefix+index+suffix entry into base_temp_path and passes that folder to the window as the source directory. For that to work, the prefix and suffix have to be the raw names the archive entries use. They must not be paths that were already resolved. So I switch both reads to GetValue, the same as the content class does. The content class and the window then build the identical name from the same settings.

Image count, preview sizes and matrix element width stay on GetLongValue. A test should pin down that with an archive configured, the window finds the extracted files under the temp path. Without an archive, it should still find the files under source_directory.